Status codes and boolean solid operations are spelled differently in each geometry-detection routine. For roofs it is kInvalidArgument, kSuccess, kBoolUnion and kBoolIntersection. Other floor and wall routines use kInvalidParameters, eInvalidInput, eOK, kJoin, kUnion, kDifference and kIntersection for the same meanings. This makes results hard to compare across routines and hard to search for, and mistakes are easy to make. Each status and each boolean operation should have one consistent name everywhere, and the roof routines should behave exactly as they do today.

The roof routines getRoofsWithExistingPartsGeometry and getRoofsIntersectingElements report failure as ResultStatus.kInvalidArgument and success as ResultStatus.kSuccess. The first returns failure when basicRoofIds is null, and the second when BrxBodyManager.instance() returns null. They also use kSuccess to decide whether getPartMergedSubPartIds found merged sub-parts. Excluded-part solids are accumulated with BrxBoolOperType.kBoolUnion, and roof clashes are found with kBoolIntersection. The sibling floor and wall routines express the same ideas with other members: kInvalidParameters, eInvalidInput, eOK, kJoin, kUnion, kDifference and kIntersection. Because each routine carries its own aliases, it is not obvious that a status from one routine means the same as a status from another.

I will settle on one name per meaning and move every call site to it. For statuses that is kInvalidInput for rejected input and kOk for success. For boolean operations it is kBoolOperUnite, kBoolOperIntersect and kBoolOperSubtract. I prefer this to keeping the aliases as synonyms or mapping between them: duplicate members can drift apart, and a search for one spelling would still miss the others. The change is confined to identifiers. Every condition and branch stays as it is.

The edge cases to keep intact are all in the unchanged logic. A null roof list is rejected, while an empty list still runs through and returns success. A part counts as merged only when the lookup succeeds and mergedPartIdArray.Size is greater than zero. A union result is stored with setSolid only when BrxSolid.isValid accepts it, so a failed union leaves the earlier solid in place. An intersection that comes back null is still skipped. Outside this file, the enum definitions themselves still need a look. So does every caller that compares against the old spellings, for example a caller that checks the returned status against kSuccess. Otherwise it will stop compiling, or it could end up comparing against a different member if an old name survives as a separate value.

A test should pin down four things. A null basicRoofIds yields the invalid-input status. An empty list yields kOk. Two overlapping excluded-part solids end up united, and a failing union leaves the prior solid unchanged. A roof whose solid overlaps an element in a checked category is reported by getRoofsIntersectingElements, and one that does not overlap is not. A build with no remaining references to the retired names is a useful check too.